Nothing checks how often the boss damages the player while they overlap. Contact damage should be rate-limited to one hit every fifty frames, not applied every frame, so that touching the boss doesn't drain the player's health almost instantly.

The existing tests build a game with NewGame, put entities in a Scene, set it as Global.GAME.FirstScene and drive frames through a scripted Console input. I can reuse that setup. I place a Player and a Boss at the same point, 300,300, so they touch from the first frame. I set Global.PlayerHealth to 100 and feed "*60\n", which probably runs sixty frames. I redirect stdout to a StringWriter and restore it in a finally block so a failure doesn't swallow the console for later tests.

Sixty frames is more than one fifty-frame interval but less than two. That separates a per-frame drain from a timed cooldown, but it does not catch an off-by-one in the cooldown. I expect health to end at 98. My reading is a hit on first contact plus one more at frame fifty, probably one point each. I still need to confirm the boss's damage value and when the first hit lands before I trust that number.